On the kiosk evaluation screen, an exception thrown while the evaluation/reservation flow runs inside the dispatched async handler is neither caught nor logged. The busy indicator can then stay visible and the screen looks frozen. Separately, the spoken announcements after an evaluation await speech with continuations allowed off the UI thread, which is risky for the UI work that follows. Failures should be logged, the busy indicator should always clear, and post-speech work should stay on the UI thread.

The handler dispatches an async lambda through Dispatcher.Dispatch. It branches on IsReservationEvalMode and CanEvalOrTraining, does its work, waits Task.Delay(1000), then sets busyindicator.IsVisible = false. Nothing wraps that body. Because the lambda is effectively fire-and-forget, any exception skips the final hide. It also never reaches our LogServiceHelper. I'll wrap the whole body in a try/catch. The catch will log through Helpers.LogServiceHelper.Instance.Log(MicroCode, "Error", GetType().FullName, ...) with the message, the inner message and the stack trace, and then hide the busy indicator. I'll do both inside a nested Dispatcher.Dispatch so the UI touch is marshalled to the UI thread wherever the exception surfaces. A finally block would be an alternative. But I only want the extra hide on failure, because the success path already hides after its delay. Logging instead of showing an alert keeps the kiosk unattended-friendly; the public mode page uses DisplayAlert, but here a log fits better.

The two TextToSpeech.Default.SpeakAsync calls currently use ConfigureAwait(false). Code after them can then resume on a thread-pool thread, and the evaluation-complete path goes on to change modes and send device commands. I'll drop ConfigureAwait(false) so they resume on the captured context. A test should force an exception inside the handler and check two things: the indicator ends hidden and one error log entry is written. It should also check that UI updates after speech run on the main thread.